The support actions that zip and clear the application logs look for the Logs folder relative to the running assembly's code base, not the install folder where the program actually writes its log. They should always act on the install's Logs folder, in every host, including the job rig.

Today SupportService builds the log path in both ClearAppLogs and GetAppLogsZip as Utility.GetCodeBasePath() plus "..\.." plus "Logs". That only finds the right folder if the binaries sit exactly two levels under the install root. The hard-coded backslash separators also make it fragile. The bootstrapper settings service already knows the install path. So I inject IBootstrapperSettingsService into SupportService as a required parameter, placed before the optional history repository and logger. Both methods then go through one private helper that returns the install path plus "Logs". I prefer this to tweaking the relative walk, because the walk would still break under a different layout.

Because the constructor signature changes, every caller has to pass the new service. That includes this JobRigSupportService subclass, which forwards it to base with null for the history repository. It also includes the separate JobRigSupportService wrapper that news up a SupportService. DI registrations probably resolve it automatically, but they still need a look. A test should create a temporary install with a log file in Logs, check that the zip contains that file with its contents, and check that clearing removes the Logs folder.